The form transaction code does not build. Every method that opens a tenant database (transaction info, document search, template lookup, checksum lookup, the transaction id list and saving answers) stores the tenant lookup result in a variable of a type that does not match what the tenant helper returns. It also asks for a "Character" database type that the helper's list of types may not offer. Until this is fixed, none of these form transaction operations can run. They should build again and keep reaching the same tenant eForms database as before, with their behaviour otherwise unchanged.

In each of these methods the pattern is the same. I create a TenantHelper, call GetTenantData with the tenant code, keep the result in a local typed as TenantConfig, and pass that local to the DBHelper constructor with DBHelper.DatabaseType.Character. The save path gets the tenant code from transactionData["TenantCode"] and not from a parameter, but it follows the same steps. Everything after the DBHelper is built, such as parameters, stored procedure calls and row reading, already works and does not need to change.

The build fails because of the declared type. GetTenantData probably returns TenantData. The ITenantHelper implementation on TenantHelper serializes the result of GetTenantData, and DBHelper's new overloads take a TenantData or a JSON string that is deserialized into TenantData. TenantConfig is not what the helper returns, so each of these assignments fails to compile. The second problem is the database type name. Character is not one of the real members of DatabaseType, whose members are names such as local, ERP, eservicejob, eInspectionPlus, eLogistics and nLog.

I see three ways to fix the declarations, and the code around them suggests all three. I could use var. I could route everything through ITenantHelper and the string overload of DBHelper, which would serialize the tenant to JSON and then deserialize it again. Or I could add a TenantConfig type so the old name keeps compiling. I am choosing to declare the locals as TenantData. It is the real return type, it keeps the object strongly typed, and it avoids a JSON round trip on every database call. It also avoids leaving two names for the same tenant record. The variable name tenantConfig can stay, because nothing outside each method depends on it.

I will keep DatabaseType.Character in the calls and not rewrite it to local. That only works if the enum in DBHelper gets Character as an alias for local. The same enum change will also cover the other spellings used across the codebase, such as SQLServer and SqlServer. Callers whose database really is a different one need a separate fix. The company, service center and equipment office lookups should use ERP. The log reader should use nLog. The notification query should use eservicejob. The master company list should pass ERP explicitly, because it currently has no database type at all. Those files change alongside this one. Making GetDataReader's parameter list optional belongs to the same group of changes.

Some edge cases stay as they are, and I am not touching them here. The first method still calls Convert.ToInt32 on the module id. On the save path, a missing "TenantCode" key or any other missing key still throws KeyNotFoundException before anything is saved. The search path still reads only the first row of the first table, and the transaction id list still returns an empty list when no rows come back. This change is limited to types and naming, so each of these methods should still connect to the same database it targeted before.

For tests, the first thing to confirm is that the project compiles. Beyond that, a test should check that DatabaseType.Character has the same value as DatabaseType.local. Another test should check that a DBHelper built from the TenantData for a known tenant with Character ends up with the same connection string as one built with local. A third check would run GetTransactionIds, or another simple read, against a test tenant and confirm it returns the same rows as before.